The inspection report model and its neighbours are cluttered with casts that add nothing. Items arrays are cast before Select, and report numbers are widened to long before comparing. I want these dropped so the code reads plainly, with navigation and page counts behaving exactly as before.

The LcdsPageList setter casts value.item to IEnumerable<object> before projecting each element into an InspectionReportItemModel via a PropDict cast. The ReportList setter finds the last entry for the current report with a lambda that widens x.ReportNo to long before comparing it with this.ReportNo. Both casts look redundant. Item's static type probably already supports Select with object elements, and an int/unsigned comparison is promoted by the compiler anyway, so the explicit (long) changes nothing. I keep the per-element PropDict cast, because each element is still an object that needs unboxing. Removing the casts should leave the meaning the same, and the null check on lastReportItem still makes an empty list give ReportPageCount 0.

The same noise appears in the view model's navigation lambdas and in the Cms models' item projections and string casts, so I tidy them together. A test should pin down that an ordered list sets ReportPageCount to the last page of the current report. It should also check that an empty item array still yields a count of 0.